Two problems in the item list panel. When the player flips to the previous or next page, the detail area keeps showing the item that was selected on the old page, so the info no longer matches the list. The quantity slider also maps badly when the maximum count does not divide 150 evenly, and for large maximums it breaks completely. Paging should refresh the selection, and the slider should map smoothly for any count.

In the page-back and page-forward click handlers, I decrement or increment pageNum and call AddItem(mItemState, true) to rebuild the list, but I never touch mCurIndex or the info panel. The detail view therefore still describes an entry from the previous page, and the index may point past the new page's items. After rebuilding, I reset mCurIndex to 0 and call AddCurItemInfo(mCurIndex) so the first item on the new page is selected and shown. Both handlers need the same two lines. Whether AddCurItemInfo copes with an empty page should probably still be checked.

In the slider drag code, the step is computed as (float)(150 / (min - 1)). The division is done on integers before the cast, so it truncates. min = 4 gives 50, which is correct, and min = 7 gives 25, but min = 5 gives 37 instead of 37.5. Once min - 1 exceeds 150, the step becomes 0 and the next division produces infinity. I make the division floating point with 150f / (float)(min - 1) rather than rounding or clamping, because the mapping of the handle's -100..50 range onto 1..min then stays proportional. I leave the separate min == 1 case alone here, though it still needs a look.

Tests should cover these cases:
- The selected index and info after paging in each direction.
- Quantities at the ends of the slider for a min that does not divide 150 evenly.
- A min above 151.